In RTF export, paragraphs rotated by 270 degrees come out as horizontal text. Only 90-degree rotation currently changes the text direction. Text turned to read bottom to top should keep that direction in the exported RTF, including in paged output text boxes.

The style code applies the background color first. Then, for a non-zero `style.Rotation`, it sets `hc.TextDirection`. A rotation within half a degree of 90 gives `RtfTextDirection.TopToBottom`. The second check compares against 279 instead of 270, so a 270-degree rotation matches neither check and the text stays horizontal. The comment next to it repeats the same 279. This looks like a plain typo, not a deliberate threshold. The fix is to compare against 270.0f, keep the same 0.5f tolerance so both cases behave alike, and correct the comment.

I'm keeping the two separate checks rather than normalising angles or adding a wider range. Other angles are meant to leave the paragraph horizontal. A test should export a paged page holding one rotated 270 paragraph fragment and assert that the text box shape gets `txflTextFlow` 2, which is bottom to top. Building that page needs a small test helper that wraps the fragment in a page, plus an optional page argument on `Export`.